The start tests have a separate test that only checks that a second start reads the saved coins back. The offline-sync test already relaunches and reads coins back, so the separate test duplicates it. The suite should drop it and fold its one unique check into the existing test, so nothing is lost.

Today ASecondStartReadsTheSavedCoinsBack launches the game, adds 123 cash, quits, relaunches, and asserts that NewInstallUser is false and that Cash equals CommonConfig.initCash + 123. The Job 5 test already covers the same round trip. It makes an offline change of 77 that is left marked unsynced, saves it on pause, checks that UserDb exists, relaunches, and asserts the cash, SyncIsDirty and that there are no exceptions. The only thing the separate test adds is the NewInstallUser check.

So I am removing that test and adding Assert.False(GameManager.Instance.NewInstallUser) right after the relaunch in the Job 5 test. That pins down that the restart is treated as a returning user whose data came from the saved database, not as a fresh install. This is part of a wider trimming of overlapping tests, like folding the achievement test into the first map-task test.